The disc image reader's total file size is wrong for images whose files add up to more than 4 GiB: the running total wraps silently and reports a small, misleading number. The total should stay correct however large the files sum to, since callers rely on it.

Right now the private field totalFileSize and the public TotalFileSize property are both uint. While walking the directory records, each non-directory child adds its ExtentSize to the total and bumps numberOfFiles. A comment even admits the uint sum wraps past 4 GiB. Any single extent fits in 32 bits, but the sum over many files can easily pass that on DVD or larger images, and nothing flags it.

The simplest correct fix is to widen both the field and the property to ulong. Adding a uint ExtentSize to a ulong promotes without loss, so the accumulation line itself stays as it is. I'll update the comment to say the sum no longer wraps. I prefer this to a checked block, because the goal is the right value, not an exception. Widening the public property is a breaking type change, so callers that store or compare TotalFileSize as uint probably need a look. A test should build entries whose extents together exceed the uint range and check the exact total.